The PDF helpers that insert blank pages use short, unclear local names such as pref, pwtrf, pempfBlanche and pdfCmpFici. It is hard to tell which reader holds the blank-page resource, which writer imports pages, and which imported page is the blank one. This makes the odd-page padding and rotation logic harder to review and easy to break. The same kind of unclear name, Toto, appears in other helpers. I want these locals renamed to descriptive names that say what each object is, consistently across every method, with no change to the PDFs produced.

Three methods build output through PdfCopy and pull in a blank page from Properties.Resources.BlankPage. The first copies a source into a new file. It puts a blank page first when before is true, and appends one when before is false and the page count is odd. The second merges several sources and adds a blank page after each odd-count source except the last. The third opens a fresh reader on the blank resource and optionally sets Rotate to 90 on its first page. It then adds that blank page ahead of the source pages. All three use the same cryptic locals: pref for the blank-page reader, pwtrf for the PdfWriter view of the copy, and pempfBlanche for the imported blank page. The first method also uses pdfCmpFici for the PdfCopy.

Behaviour is correct. The problem is that the names hide meaning. A reader has to trace each assignment to learn that pwtrf is just the PdfCopy cast to PdfWriter. Tracing is also needed to see that pref is closed near the end, after the main reader. In the rotation method, a reader can easily miss that GetPageN(1) is called on the blank-page reader, not the source reader. The existing comment there only makes sense once you know which reader it is.

I'll rename these locals to names that describe their role. The blank-page reader becomes readerPageBlanche, the writer alias becomes writer, and the blank imported page becomes pageBlanche. In the first method, pdfCmpFici becomes pdfCopie. The code already mixes English and French: reader and page sit next to Blanche and Cpt-style counters. So I keep the French noun where the concept is French-named, and use plain English for writer and reader. I'm not restructuring anything. Removing the redundant PdfWriter alias, or pulling the blank-page setup into a shared helper, is tempting. Either change would alter the code's shape, and this task is about readability with zero behavioural risk. Keeping the alias also keeps each call site's form, such as writer.GetImportedPage, recognisable.

Each rename has to cover every use in its method: the constructor, the GetImportedPage call, each AddPage of the blank page, the GetPageN call, and the Close plus null assignment at the end. A missed use would fail to compile, because the old names would no longer exist. That is a useful safety net. I also have to make sure the new names don't collide with existing locals. The merge loop already has reader, and the rotation method has page inside its if block and beforePag outside. pageBlanche and readerPageBlanche don't clash with any of them. In the other helper, Toto becomes DonneesPdf in the spots that read the created file back into bytes.

Call order, close order and the conditions stay exactly as they are. These are the before == true check, the (NumberOfPages & 1) == 1 tests, and the iCptIter < iCpt guard. So the page counts described in the comments still hold. For example, 3 pages padded to 4, and 3, 2 and 5 giving 11.

For tests, a quick regression check should pin output page counts for each method. The copy method needs even and odd inputs with before set both ways. The merge method needs a mix of odd and even sources, including an odd last one, which should get no trailing blank. The rotation method needs a check that the first page carries Rotate 90 when requested. It also needs a check that a later call without rotation does not inherit it.